Tapping a 3D button whose name matches more than one entry in the animation list runs its action several times, once per matching entry. Every matching entry should still play its press-down animation, but a single tap should trigger the action exactly once.

When the raycast hits something, the loop walks ListaZaAnimaciju and compares each entry's btn name with hit.transform.name. On every match it calls btnDownAnim and also starts PozoviAkciju. So when two or more entries carry the same name, one tap queues that many coroutines, and the action runs repeatedly. The cause is that the action is started inside the loop rather than once per hit.

Breaking out of the loop after the first match would also stop the repeats. But it would skip btnDownAnim for the other entries with that name, so I keep the loop whole. Inside it I only record that something matched. After the loop I start PozoviAkciju once with the hit name. If nothing matches, no action starts, as today. The timing is unchanged: the action still fires 0.13 s after press-down, whatever the release lands on. A test should give two entries the same name, tap once, and check that both entries animate and the action is invoked only once.